The window extension helpers hide the title-bar icon and the minimize/maximize buttons, and they work. The code reads poorly, though. The local constants are named in mixed styles (gwlExstyle, wsExDlgmodalframe, gwl_style, ws_minimizebox), there are throwaway variables that only pass a value along, and there is a redundant cast before the style is written back. Clean this up so the names follow one C# naming convention and the flow is direct. Window behavior must stay exactly as it is.

Both helpers get the native handle through a WindowInteropHelper and adjust a window style with GetWindowLong and SetWindowLong. The first ORs the dialog-modal-frame bit into the extended style at index -20. TurnOffTitleBarSizingButtons clears the minimize bit at index -16, and it also clears the maximize bit unless minimizeOnly is set. The logic is fine. The problems are noise: a `wih` local used only to read Handle, an `intPtr` local that is copied straight into `style`, snake_case and oddly cased constants, and an `(int)style` cast that looks unnecessary. Going by the `exStyle | wsExDlgmodalframe` call, GetWindowLong probably returns an int already, but the P/Invoke signature still needs a check.

I'll rename the constants to camelCase with proper word breaks (gwlExStyle, wsExDlgModalFrame, gwlStyle, wsMinimizeBox, wsMaximizeBox) and read the handle inline from the interop helper. I'll also assign GetWindowLong's result straight to `style` and drop the cast on SetWindowLong. Turning these into shared class-level constants or an enum is tempting, but each value belongs to one method, so method-local constants keep the change small. The numeric values must stay exactly as they are: -20, 0x0001, -16, 0x00020000, 0x00010000. A companion comparer also gets the same treatment, returning its comparison directly instead of going through a temporary.

The only real risk is the cast. If SetWindowLong took a type other than int, removing it would break the build or change overload resolution, so I'll confirm the signatures. A test should check that after each call the style bits are cleared or set exactly as before, with maximize kept when minimizeOnly is true.